Adding or removing a tag on an entity changes data without anyone being notified. Other parts of the application that listen for data changes keep showing stale tag state. Tag additions and removals should raise a data-changed notification like other writes do.

Right now the tag helper's add method runs its insert command, setting `_table + "TagGUID"` and the entity column, and then returns. `Remove` soft-deletes the matching row, filtered by `_entityColumn`, the tag id and `_table + "IsDeleted"` false, and also returns without further action. Subscribers to `DataChangedEventListener` never hear about either operation, so caches or views keyed on the table stay out of date. I want to raise the event on `DataChangedEventListener.Instance`, passing `_table`, the matching `DataChangedEventArgs.DataAction` and the entity id.

For the insert I raise Insert after the command's using block. For removal I raise Delete, but only when `cmd.Execute()` reports that rows were affected. If it returns 0, the tag was already removed or never existed, and firing an event then would be noise. That needs the import for the abstract classes namespace. A test should pin down that Add fires Insert once, Remove fires Delete when a row changes, and a repeated Remove fires nothing.